In the institutional limit management screen, saving broker limits crashes or misbehaves when any of the four limit fields (default/daily, inst/non-inst) holds text that is not a whole number, such as letters, decimals, whitespace, or a value too large for a 32-bit integer. Today that input throws instead of falling through to the usual validation message. Such input should be treated like any other invalid entry: the user sees the existing validation message and nothing is sent. Valid numeric input should keep behaving exactly as it does now.

Right now the save path first checks that DefaultInstBroker, DailyNonInstBroker, DefaultNonInstBroker and DailyInstBroker are non-empty. It then calls Convert.ToInt32 on each, once for the range check against MinRange (1000) and again when filling LimitManagementModel. The existing comments already say the problem. Whitespace-only text gets past IsNullOrEmpty, and Convert.ToInt32 throws FormatException for non-numeric text and OverflowException past the Int32 range. So the exception escapes before the else branch that shows the validation message can run.

I'll add int.TryParse for all four fields to the same guard condition, with out locals declared just before the if. Then any parse failure drops into the existing message branch. The range check and the model assignments use the parsed locals instead of converting again, which also stops each string being parsed twice. I don't want a try/catch around the Convert calls. That would hide other errors, and it splits the validation logic away from the existing message path. Keeping the IsNullOrEmpty checks is redundant, since TryParse already fails on null and empty, but they are harmless and keep the intent readable. I'll update the comments so they say fields must also parse as whole numbers in Int32 range.

Edge cases: with the default number style, TryParse accepts leading and trailing whitespace, so " 500 " now parses where whitespace-only does not. Decimals and thousands separators are rejected. Negative numbers still pass the <= MinRange check. That doesn't change here, and the comment notes it. The non-institutional terminal path and the tag-0 send stay as they are. Tests should cover: a non-numeric value, an overflowing value, and whitespace-only input each reach the message branch without throwing; 1000 passes and 1001 is rejected; and valid values end up in the correct model properties, since the assignments are easy to cross-wire.